Font sizes, minimum font sizes and proportional child sizes for CFC editor elements are written inconsistently across the editor kernel: some are float-suffixed (8f, 6f, 50f), others use casts like (float)4.0, and others are plain 8. All of these values are whole numbers. I'd like them written one way, as plain whole numbers, everywhere they are set, so the element setup code reads the same throughout and stays easy to compare between element kinds. The sizes and layout that users see must stay exactly as they are.

Right now this file sets up run-sequence labels, block attribute text and the child area of elements by assigning internalData.FontSize = 8f, internalData.MinFontSize = 6f (5f in one place), and childPosition.ProportionalSize = 50f for both the "Input" and "Output" positions. Elsewhere in the kernel the same properties get FontSize = 8 next to MinFontSize = (float)4.0. So across the kernel the same properties are written as an integer literal, a suffixed float literal and a cast. Nothing is wrong at runtime. The problem is that the inconsistency makes these setup blocks harder to scan and compare, and it suggests a precision that the values do not have.

I could standardise the other way and write 8f, 4f and so on everywhere. Plain integers are the cleaner choice, though. Every value here is a small whole number. If the properties are float, the implicit int-to-float conversion is exact, so 8, 6, 5, 4 and 50 come out identical to the suffixed forms. If some of these properties are or will become integral, the suffixed and cast forms would probably no longer compile, while plain integers keep working either way. I still need to check the declared types of FontSize, MinFontSize and ProportionalSize to be sure of this.

I am deliberately leaving the RectangleF(0f, 0f, 1f, 1f) construction and the Rectangle(0, 0, 1, 1) assignment alone. They are constructor arguments, not these size properties, and touching them is outside the goal. The comment saying inputs and outputs each get half the child area's width still holds, because both positions stay at 50. Values such as 6 and 5 for minimum font sizes are not changed, only their spelling. Beyond this file, I should search the project for any remaining assignments to these properties that still use f suffixes or (float) casts and bring them in line too, so the cleanup is not half done.

A test needs to pin down that nothing visible moves. After element construction, FontSize should read back as 8, MinFontSize as 6, 5 or 4 according to the element, and both child positions should have ProportionalSize 50. A rendering comparison of a chart containing run-sequence labels and blocks with inputs and outputs should match the current output exactly. The project must also still build cleanly with no new conversion warnings.